The Monitor window cannot be closed. When it closes, its analog and digital inner windows refuse because their close is turned into a hide. The close that is wanted: closing an inner window only hides it and unchecks its menu item. Closing Monitor itself closes it for real, leaving both items checked and the chosen analog channels intact.

Right now frmAiMonitor_FormClosing and frmDiMonitor_FormClosing always set e.Cancel = True, hide the form and raise the hide event. That is right when the user closes one inner window, because the form and its channel list stay alive for reuse. But when the MDI parent closes, WinForms asks each MDI child first, and a cancelled child probably cancels the parent's close, so Monitor never goes away. The fix is to let the child's close go through when e.CloseReason is CloseReason.MdiFormClosing, with an early Exit Sub placed before the cancel in both handlers. I prefer this to special-casing in the parent, such as a flag set before closing, because the close reason already tells the two situations apart. Skipping the handler also skips the hide event, so tsmiAi and tsmiDi keep their checked state.

The existing Monitor test should pin this down. Closing frmDiMonitor1 directly unchecks tsmiDi and hides the window, and clicking tsmiDi shows it again. Then mon.Close() leaves mon disposed with both items still checked, and dataCfg.AiRefreshs still holds Ais(1) through Ais(3).